The generated DOMAINMODEL wrapper classes disagree about what `MemoryManager.GetCurrentTransaction()` returns. `Domainmodel_ApplicationDomain` stores it as `GiTransaction`, and other classes use yet other types. Each constructor should hold that result in one consistent, matching type. The `subViewportDraw` director callbacks should also stop using their needless explicit cast, so the classes compile and stay uniform.

Right now the `Domainmodel_ApplicationDomain` constructor gets the memory manager and assigns `GetCurrentTransaction()` to a `GiTransaction` local. The sibling classes each pick a different type for the same call: `OdDAI_Transaction`, `TransactionManager`, `TD_Db`, `MgdDbTransaction`, `IMemoryTransaction`, `ITransaction` and `OdTransaction`. All of them should be `MemoryTransaction`, which is the type every file is moving to. The comment says the local is never used, so I could delete it. I would rather keep it and only correct its declared type, because that stays close to what the generator emits and keeps the classes alike. It is worth checking that `MemoryTransaction` really is what `GetCurrentTransaction()` returns.

In `SwigDirectorMethodsubViewportDraw` the code casts `this` to `OdGiDrawable` before calling `subViewportDraw`. I'll call `this.subViewportDraw` directly. That still reaches the class's own override, but it probably needs a check that no explicit interface implementation relied on the cast. The same two fixes go into every generated DOMAINMODEL class. A test should confirm that the classes build, that construction succeeds, and that a native subViewportDraw callback still reaches the managed override.